The code that fills the start and end address boxes in the bitstream slot dialog has explicit casts that look redundant. They make long, formula-heavy lines harder to read. I want them tidied so the displayed hex addresses stay exactly the same.

Right now saTB and eaTB are filled by wrapping each address expression in a (long) cast before passing it to Convert.ToString with base 16. The start is the slot address from PB_altBitstreamsSAs minus PB_userDataSA. The end is endingAddress of the sector that holds the last bitstream byte. The casts only pick the overload. If the operands are unsigned 32-bit or already long, C# overload resolution lands on the long overload anyway, because uint converts implicitly to long but not to int. So the output text should not change. I still need to check the declared types of PB_altBitstreamsSAs, PB_userDataSA and the return type of endingAddress. If any of them is a signed int, dropping the cast would switch to the int overload, and a negative difference would print differently.

This is part of a small cleanup sweep. The same kind of noise goes elsewhere: a decimal cast in the upload range computation, a temporary string before a return, and a dead nm=0 before FT_ListDevices. None of those should change behaviour either. A quick check should confirm that a few known slot addresses still produce the same hex strings in both boxes.